When two families are compared, every type found in both families is judged against the families' whole parameter lists, not against that type's own values. So all shared types come out the same: if the family parameters differ, every shared type is marked changed, and if they match, a type whose own value differs (say a Width of 900 against 1000) is reported unchanged. The type comparison should use each type's own parameter values, so that only the types that really differ are flagged.

Right now CompareTypes gets paramsA and paramsB next to the type lists. For any type name present on both sides it calls CompareTypeProperties(typeName, paramsA, paramsB). Both the comment in the caller and the one inside the loop admit that every shared type gets the identical property comparison. Since one added, removed or changed property makes a type Changed with Medium priority, the per-type status says nothing about the type itself. The data to fix this is already at hand: each FamilyTypeItem carries a Parameters dictionary of name to value, and typeDictA and typeDictB give me the type objects by name.

I'll add a small helper. It turns a type's dictionary into FamilyParameterItem entries with ParameterName and Value set, so CompareTypeProperties can stay as it is. A type with a null or empty dictionary falls back to the family parameters, so a family that stores no per-type values is compared the way it is now. This keeps paramsA and paramsB in the CompareTypes signature, and I'll reword the comment at the call site to say they now act as that fallback. The converted items carry no ParameterType. If CompareTypeProperties reads the type field, that needs a look.

A test should build two families sharing types "600" and "900", with Width 900 against 1000 on the second, plus a "1200" type on one side only. Only "900" should be reported as modified, "600" as the same, and "1200" as present on one side only. Any similarity score that draws on type values will probably move and should be rechecked.